The stream-buffer code uses several pointer accessors and setters with short, meaningless names such as ccs, cdt, cct, ccv, cco and ccp. They sit beside helpers that already have readable names like GetWideReadStart and GetNarrowReadEnd. Because of this, the wide-character peek path and the buffer-release routines are hard to follow. A reader has to look up each helper to learn whether it touches the read or the write area, and whether it returns an end or a position. These helpers should get descriptive names that match the existing ones. Behaviour must stay exactly the same.

The wide-character peek routine first compares the read position with whatever ccs returns. ccs turns out to be AreaEnd(self, 12, 2), which is the end of the wide read area. If characters remain, the routine returns the one at the read position. If they don't, and mode bit value 4 is clear, it checks cdt, which reads the pointer at index 32 and is the wide write position. When that is non-null, the routine raises the high-water mark at offset 56 up to that write position. Then it calls cct to rebuild the read area from the read start, the current position and the high-water mark, and returns the character at the read position. The logic is sound, but none of that can be read from the names.

The release routines have the same problem. When mode bit 1 is set, the wide version picks between cdt and GetWideWriteEnd, or else ccs, and discards the result. It then deletes the buffer at the read start. After that it clears both areas through cct and ccv, zeroes offset 56, and clears bit 1. The narrow version mixes properly named helpers with cco and ccp. cco is the narrow write end, AreaEnd(self, 16, 1). ccp sets the narrow write area at index 16. The opaque names are the only reason these routines need careful study.

I'll rename the helpers where they are defined and update every caller at the same time. ccs becomes GetWideReadEnd and cdt becomes GetWideWritePosition. cct becomes SetWideReadArea and ccv becomes SetWideWriteArea. cco becomes GetNarrowWriteEnd and ccp becomes SetNarrowWriteArea. These follow the pattern of GetWideReadStart, GetNarrowWritePosition and SetNarrowReadArea, so the wide and narrow families now mirror each other. One alternative is to add the new names as thin wrappers and keep the old ones. I don't want that, because two names for one accessor invites drift and leaves the cryptic call sites in place. Renaming outright means the compiler catches any caller I miss. I still need to search the rest of the project for other uses of the old names before calling it done.

The bodies of the helpers don't change: the same Indirect indices, the same AreaEnd and SetArea arguments, and the same element sizes of 2 and 1. The call sites keep their casts, their argument order and the (int) truncation when the pointer is stored into offset 56. Both release routines still evaluate an end pointer and throw the result away. I'm leaving those calls alone. They are probably free of side effects, but removing them would be a separate decision, and this change should stay purely about naming.

A few things need care during the edit. The peek condition has several pointer comparisons against the high-water mark, and swapping names must not flip any operand. Concretely, the write position stays on the left in the greater-than test, and the high-water mark stays on the left in the greater-or-equal test. The comment about the mode bit and the high-water mark still describes the code accurately under the new names. I'll leave it as it is.

Since behaviour should not move at all, the tests are regression checks. After writing wide characters and then peeking, the first written character should come back, and the read end should have been advanced to the write position. Peeking with the blocking mode bit set should not take that path. After release, both areas should be null, offset 56 should be zero and bit 1 should be cleared, for both the wide and the narrow buffer. A clean build is itself a check that no reference to the old names remains.